Sonderzeichen exposes the same special characters under two-letter aliases (fy, gf, gg, gh, gk, gl, gm, gn, gp). These say nothing about the character they stand for, so callers that use them are hard to read and review. Callers should name characters by their descriptive names, and the cryptic aliases should go away.

Today Sonderzeichen defines nine two-letter properties, from fy for space to gp for semicolon, that each return an existing descriptive field. The DBAN name and house-number checks build their allowed-character lists from these aliases. So a list like gm, gk, fy, gl, gn, gg, gh only makes sense after a lookup. Their comments do the same, for example "adds Sonderzeichen.gf". I am removing the aliases outright instead of marking them obsolete. Keeping them would leave the unreadable form available and invite new uses. The German and alternate-spelling aliases stay, since those names still carry meaning.

Every reference has to move to the matching descriptive name: fullStop, comma, space, hyphenMinus, solidus, leftParenthesis, rightParenthesis, apostrophe and semicolon. The comments that mention them change too. Each alias returns its target field, so lists built from the new names hold the same characters in the same order. Any remaining use will stop compiling, and a full build will find every caller I miss. Tests should check that the allowed-character sets still accept and reject the same characters. That includes the foreign set, which adds apostrophe to the domestic set, and the end-of-name set of fullStop and rightParenthesis.